The progress counters in the query code and the indexing code have cryptic names, `_tlr` and `_gd`. Anyone reading the row filtering, the index lookup or the progress reporting has to rely on nearby comments to learn that one counts lines read and the other counts rows that matched. The indexing code also keeps a running total that nothing seems to use. I want these counters named for what they count, and dead bookkeeping dropped, so the progress logic is easy to follow and safe to change. What users see in progress reports and query results must not change.

In the query class, `_tlr` goes up once for every line read from the data file, blank lines included. `_gd` goes up for every row written, both in the `AnalyzeLine` loop and when index hits are copied into the temporary file. Before `AnalyzeLine` runs, `_gd` is set back to zero, so the returned count covers only rows that pass the full condition. `Timer_Tick` reports both values, with the elapsed time, from a timer thread. The other file has its own static `_tlr`. It is a row counter there: it is written into each "rowNumber|byteOffset" line, and in the range-based indexing path it grows by `r - l`. That file also builds a `sum` of string lengths, which probably nothing reads.

The cause is only poor naming. The meaning lives in comments such as "_tlr counts every line read", and those can drift away from the code. I will rename `_tlr` to `linesRead` and `_gd` to `rowsFound` in both places. That keeps one vocabulary across the two files, and the comments will no longer need to decode the names. I prefer a rename to adding more explanatory comments, because the comments already exist and still leave every use site hard to read. I will also remove `sum` and the line that adds to it, after I confirm that nothing else reads it.

Every use has to change together. In the query class that covers the field declaration, `ResetProgress`, the increments in both loops, the reset before `AnalyzeLine`, the return tuple and `Timer_Tick`. In the other file it covers the static field, its `ResetProgress`, the output-writing loop, its `Timer_Tick`, the index-building loop, the interpolated "rowNumber|offset" string and the range increment. I will reword the comment in the read loop to use the new names. The reset of `rowsFound` before `AnalyzeLine` must stay exactly where it is.

Behavior should be identical. A test should check that the count returned for an indexed query equals the rows that pass the full condition, not the number of index hits. It should also check that an index file still holds "1|0", "2|30" style lines for known row lengths, and that progress reports carry the same line counts as before.